The ChaCha20 demo keeps a "backup" of the ciphertext that is really just a second reference to the same array, so it copies nothing and misleads readers. The output should print the ciphertext directly, with identical results and clearer code.

After encryption, `cipherBytes` is filled by `ProcessBytes` and `DoFinal`, and then `cipherBytesBackup` is assigned from it. Because this is a plain array assignment, both names point to the same buffer. The later hex and Base64 printing reads through the alias. The name suggests the ciphertext is protected from the decryption step, but nothing is actually copied. Any change to `cipherBytes` would show up in the "backup" as well.

The code itself suggests one fix: turn the alias into a real copy with `Clone`. I do not think a copy is needed. Decryption probably reads from `cipherBytes` and writes into a separate `plainBytes` buffer, but I still need to check that the decryption block never writes into `cipherBytes`. If that holds, the simplest honest fix is to drop the variable and print `cipherBytes` directly. Nothing else references the alias. A test, or a manual run, should confirm that the printed Cipher hex and Base64 lines and the Plain line are unchanged for the same key, nonce and input.